Merging physical toys crashes when one of them was stored without path info. When one toy absorbs another, the combined path list is built assuming both toys carry path data. A toy with no path info should simply contribute nothing. A base toy with no path info should end up with the absorbed toy's paths, so merges finish and keep the extracted path information.

Right now, when the geometry check passes (or combineAllRegardlessOfGeometry is set), the code appends next's GraphicalMesh onto first's. It then does physToyToPaths[first].Item1.AddRange(physToyToPaths[next].Item1). The existing comment already admits the problem: a toy stored with a null tuple throws here. If next's tuple is null, reading Item1 fails. If first's tuple is null, reading its Item1 fails. After that, next's model info is cleared and next is removed from the dictionary and from remainingPhysToy.

I'll guard both sides. A null tuple on next contributes nothing, so I skip the merge of paths. A null tuple on first gets replaced by a new tuple. That tuple holds a fresh List copied from next's Item1, plus next's Item2. I copy the list rather than reuse next's tuple. That keeps first from sharing a list with an entry that is about to be removed, and later AddRange calls won't change anything else that still holds next's list. Item2 is taken from next, which is probably the right owner information, but that still needs a check against how Item2 is used later. Tests should cover merging with null on next, null on first, null on both, and the normal non-null case, checking the resulting path list each time.